The death handling in the fire enemy's movement script stores the constant 2 in a local called `xun` before assigning it as the corpse height. The name is unclear and the detour adds nothing. The death code should read plainly, with no change in behaviour: the enemy is still raised to y = 2 before blood spawns.

In EnemyFIREMove, each of the three death branches runs the same steps. It decrements `life` by `Time.deltaTime`. Once `life <= 0` and the enemy is not yet `dead`, it sets `dead`, copies `transform.position`, and sets the copy's y to a local `xun` that was assigned 2 just before. It then writes the position back, instantiates `bloodPrefab` there, and sends "Blood" to the SoundController. The local is used only once, and its name says nothing about its purpose. Writing `vec.y = 2` directly removes the unclear name and gives identical results, because assigning an integer literal to a float field is an implicit widening. I considered replacing it with a shared named constant, but the comment already explains the lift to y = 2, so inlining is the smaller change.

The same pattern appears in EnemyGodMove and EnemyDemonMove, and I am cleaning those up in the same way, along with the pass-through `gaku` variable in EnemyGenerator. There are no edge cases because semantics do not change. A test, if any, should confirm that after death the enemy sits at y = 2 and that blood spawns at that position.